Notes created from a chat message or from an agenda-item annotation come out with a user id of 0 instead of the logged-in user. The constructors read the user id from settings under a misspelled key, so it never matches and falls back to the default. Such notes should carry the current user's id, like the rest of the app does.

Both constructors of RechercheContainerNotiz, the one taking a MessageChannel and the one taking an AnnotationTopTermin, set idUser with userSettings.ReadInt("userud", 0). The key is misspelled. The chat code reads the user id under "userid", for example when it creates local channels and messages. So this lookup probably never finds a value and idUser is always 0. That matters because, per the existing comment, the annotation path builds the betreff from annotationTop together with idUser and idFraktion. It is likely that ownership or description checks then treat every annotation as belonging to nobody. The fix is to correct the key in both places. idFraktion already reads "idfraktion" and stays as it is.

I should still search the project for any other "userud" reads. A test should pin down that, with "userid" set in settings, both constructors give idUser that value instead of 0.